When floor plans are added to the project, the Recommended floor plan report page does not update. It only catches up once one of the new plans changes Size, or another plan is removed. A newly added plan that is wider or taller than the current ones can therefore leave Recommended pointing at a page too small for it, and the selection list shows a stale label. Recommended should reflect every plan in the project as soon as plans are added.

In ObservableGraphicalFloorPlans_CollectionChanged, the Add case only subscribes GraphicalFloorPlan_PropertyChanged on each new GraphicalSheet and then breaks. The Remove case detaches the handler and recalculates. So an add changes the set of plans the Recommended page is computed from, but nothing recomputes until a later Size change or removal. That asymmetry is the bug. The header comment and the inline comment both describe the current behaviour and need rewording.

The fix is to call RecalculateFloorPlanReportPageInfo once after the subscription loop in the Add branch. That matches what Remove does and avoids recalculating once per item when several plans arrive together. I'm leaving Replace and Reset ignored as they are now. Those are a separate question and I don't want to widen this change. I should probably check that the recalculation does nothing harmful for non-Recommended types, since the handler may be wired for them too. A test should add a plan larger than the existing ones and assert that the page info and DisplayName change, with PropertyChanged raised for both.